UnzipFile carries password handling and a per-file callback that nobody relies on, since GameInit calls it with no password and no callback. The helper should do only what is used: extract every entry under the output directory. Existing call sites must keep compiling unchanged.

Today UnzipFile sets zip.Password whenever a non-empty password comes in. After each file is copied out, it invokes callback(dest) if one was given. As far as I know the only caller is GameInit, and it passes neither, so both branches are dead weight in a routine that runs during resource extraction. I'll drop both blocks and note in the header comment that GameInit supplies no password and no callback.

I'm keeping the signature, with password and callback still as parameters. Removing them would mean touching every call site, and the point here is to trim behaviour, not the API. Before doing this I still need to search for other callers. Anything that does pass a password would start failing on encrypted entries, and anything that passes a callback would silently stop being notified. The path check that skips entries leaving outDir and the buffered copy stay as they are. A test should extract an ordinary zip and confirm that every file lands under outDir, that an escaping entry is skipped, and that the call still reports success.